The reflection-based loop that empties every vehicle type list appears twice, once in the model reset and once in LoadVehicleTypes. Keeping two copies of the same non-obvious code invites drift. I want a single shared place for it, with behaviour unchanged.

Right now the reset path, the part that clears SimNodesByName and resets _curAbleID and _curAblePartID, walks VehicleTypeLists. For each name it looks up the property by reflection, casts the value to Dictionary<string, VehicleTypeSpec>, and clears it. LoadVehicleTypes does exactly the same thing before it fills the lists from the VEHICLE_TYPE table. If someone later adds a list kind that isn't that dictionary type, or changes the cast, both copies have to be found and fixed together. I'll move the loop into one private helper in the partial class next to LoadVehicleTypes and call it from both places.

I considered replacing reflection with explicit property references, but that changes more than I want here. Behaviour should stay identical. LoadVehicleTypes still returns early on a null table before clearing anything, and the reset still clears the lists before BayToInformation and PartGenerationScenarios. A test should confirm that after a reset every list named in VehicleTypeLists is empty. It should also check that loading with a null table leaves the existing lists untouched.